The UI page-mode classes are hard to read and maintain. They call inherited helpers through redundant `base.` prefixes and cast `this` to `LogicMode` just to call `SetLogicMode`. Locals have meaningless names like `num` and `str`, and some classes build strings through Boo runtime helpers instead of plain C#. Clean up the menu-bar active mode and its sibling page modes so they read as ordinary C#. Behaviour should stay exactly the same: same controls looked up, same buttons handled, same mode transitions.

The menu-bar active mode's `Begin` fetches the music-disabled, music-enabled and next-song buttons by name through `base.GetUIPage()`, then shows and enables the page's controls. `Update` refreshes the music button and goes Inactive when `ShouldBeInactive()` holds. Otherwise, while no emote is being selected, it reads the clicked button index into `num`: index 0 or Escape loads the main menu, and index 1 sets `UITasks.ShowGirlInfo`. While an emote is being selected, it switches to Disabled.

None of that logic needs to change. The friction is purely in style: `base.GetUIPage()` where `GetUIPage()` already resolves, `((LogicMode) this).SetLogicMode(...)` where a direct call already works, and `num` where the value is a clicked button index. I'll drop the prefixes and casts and rename `num` to `clickedButton`.

Dropping `base.` is only equivalent if this class doesn't override or hide `GetUIPage`. Dropping the cast is only equivalent if it doesn't declare its own `SetLogicMode`. I still need to check both against the class hierarchy, because otherwise the call would resolve differently.

The same pattern appears in the character-info, heart, emote and disabled page modes, so I'm applying it there too. There I can also replace `RuntimeServices.op_Addition` with plain `+` concatenation and drop the `Boo.Lang.Runtime` import once nothing in the file uses it. The string results should match, but the numbers passed in (`TotalTurns`, level, money) probably format the same either way; I'll keep that in mind.

No new behaviour comes with this, so a test only needs to show it's unchanged. Button 0 or Escape goes to the main menu, button 1 opens girl info, and the ShouldBeInactive, Inactive and Disabled transitions behave exactly as before.